Several SafeController test classes each repeat the same block: create the library's database, open a connection, begin a transaction, run the transactional decrypt calls, then commit. This boilerplate clutters the tests and drifts easily. The tests should share one way of doing this.

Each controller test that exercises the transactional overloads of DecryptReceiverInfo and DecryptDataTableReceiverInfo repeats the same setup. It calls DatabaseService.NewDatabase(), opens a DbConnection inside a using, begins a DbTransaction, does the work, and calls trans.Commit(). Every one of these files imports System.Data.Common, the Enterprise Library Data namespace and Torvoza.Common.Dal only for that setup. The test database helper already gathers shared plumbing such as Exec and the schema reset, so I am adding a static method there that takes an Action of Database, DbConnection and DbTransaction. It runs the same sequence and commits after the action returns.

If the action throws, the commit is skipped and the using blocks dispose the transaction and the connection. That is probably a rollback, as before. Lambdas that reassign captured locals such as orders still work. The callers drop their now-unused usings, and their existing assertions must still pass unchanged.